Every model wrapper around an SDK control copies the same few lines: take the control field into a local, set the out value to its default, return AppConst.kProcFailed if the control is null, and otherwise invoke through SdkInvoker. This is repeated dozens of times and written in slightly different styles. I want that null-guard-and-invoke logic in one place, so each wrapper becomes a single call and behaves the same as before.

Today the extract model's Call<T> and DeleteFeatureValue each copy m_extractControl into a local. Call<T> also sets value to default(T). Both then use a ternary that returns AppConst.kProcFailed when the control is null and otherwise call SdkInvoker.Invoke with a closure over the local. The content, thumbnail, detect, reservation, output, program, channel, play and board-scan models use the same pattern, some with a ternary and some with an if block. I plan to give SdkInvoker overloads that take the control as the first argument, plus a delegate that receives the control, for both the Action and the Func-with-out forms. Moving the guard there stops each wrapper from doing its own null check.

The overload has to read the field once, which it does because the field is passed by value. That keeps the existing snapshot against concurrent reassignment. It must also assign the out value before returning kProcFailed. Callers like Detect and GetBoardList then drop their "= null" initializers, and GetBoardList still treats a null list as empty. Tests should pin down that a null control gives kProcFailed with the out value left at default, for example null for a reference type or false for a bool. They should also check that a non-null control goes through the existing Invoke error handling, probably with the same name passed on.